The "Sair" (exit) menu item closes the application when the user presses Ctrl+X. Ctrl+X is the usual Cut shortcut, so users who try to cut text can close the program by accident. Exit should use the standard Windows close shortcut instead.

In the designer setup for mnuSair, the item has the close_window image, the text "Sair" and a Click handler, mnuSair_Click. Its ShortcutKeys is Control | X. A menu shortcut is handled at the form level, so Ctrl+X probably triggers exit even while focus is in a text box where the user expects Cut. The fix is to give the item the conventional close shortcut, Alt | F4. I am only changing the ShortcutKeys value in the designer code. Name, Size, Text and the handler stay as they are.

Edge cases: a top-level form already closes on Alt+F4. With the shortcut on the menu, the keystroke should run mnuSair_Click instead. That is fine if the handler does the same as closing, but its body still needs a look to confirm. I also need to check whether anything else binds Alt+F4. A test should confirm that Alt+F4 fires mnuSair_Click and that Ctrl+X in a text field cuts without exiting.